In SaveManager, GetName and LoadGame declare the save-path StringBuilder as null and then assign it on the next line. This dead null assignment is noise that makes the path-building code harder to read. Declare and initialise it in one step, with no change in behaviour.

In both GetName and LoadGame, pBuffer is declared as a StringBuilder set to null and is then immediately reassigned to a new StringBuilder seeded with "save/save". Nothing reads pBuffer between those two statements, so the null is never observed. Folding them into one initialised declaration gives the same object, the same later Insert calls for iNumber and ".sav", and the same file name. This is part of a wider pass that strips redundant noise, such as needless casts at call sites elsewhere. I am not changing how the path is built, for example by switching to string concatenation or Path.Combine. That would alter more than the cleanup needs.

Other variables, like pReadFile in LoadGame, still start as null. That may matter for later cleanup, so I leave them alone. No test is needed beyond confirming that both methods still open the same save file for a given iNumber.